The mod has no way to ask the game how high the ground is at a given world position. Features that place things in the world, such as remote avatars, the test bot or placed objects, need the real terrain height under a point, so they can sit on the ground instead of floating or sinking. Callers need a clear failure result when no terrain is available.

This bridge already wraps engine calls through cached method handles and Il2CppApi.Invoke. There are handles for Terrain.get_activeTerrain, Terrain.SampleHeight and Terrain's GetPosition, but nothing uses them yet to give a ground height. Terrain.SampleHeight returns a height relative to the terrain object. On its own it is therefore wrong whenever the terrain is not at Y zero, so I have to add the terrain's own position Y. I will use a Try pattern that returns a bool, not a sentinel float, because "no terrain" is a normal state in menus and loading scenes, and callers must branch on it.

The edge cases are several. Any of the three handles may not have resolved. The active terrain may be null or already destroyed, which IsAlive covers. Either invoke may come back with nothing. In each case I return false with height left at 0. The Vector3 argument is passed by the address of the local copy. Both value-type results come back boxed, so I unbox the float and the Vector3 before adding them. The handle fields must be filled in wherever the other icalls are resolved, which still needs a check. A test should pin down that a terrain offset in Y appears in the result, and that a scene with no terrain returns false.